The goddess sphere gimmick always shows Spheres[0] when it starts, even when the pattern's first code points to a different sphere. The sphere visible at start should be the one named by the first code of the pattern, so the display matches the cycle from its first step.

At start the component records the time, clears mIsStop, and deactivates every entry in Spheres. It then reactivates Spheres[0] unconditionally. The cycle, though, follows SphereCode, an index sequence into Spheres. When SphereCode[0] is anything other than 0, the first visible sphere disagrees with the pattern's first step until the cycle advances. The fix is to activate Spheres[SphereCode[0]] instead of index 0, and to update the comment so it says the first code's sphere shows, not the first sphere.

An edge case is a SphereCode that is empty or holds an out-of-range index. Either would now throw at start. I should check how SphereCode is filled and whether the cycle code already assumes valid indices; if it does, this is no new assumption. A test should give a pattern whose first code is non-zero and assert that only that sphere is active after start.